Two test timers, the unexpected-dialog watchdog and the dialog answerer, each contain their own copy of the loop that scans the application's open forms for a modal window. I would like that lookup written once, so the two can't drift apart and the tick handlers become easier to read, with no change in how either one behaves.

Right now both tick handlers run a foreach over Application.OpenForms, test each form's Modal property, act on the first match and return from inside the loop. The watchdog records the window's text in unexpected and closes it. The answerer checks that seen is still null, stops the timer, stores answer(open) ?? "" and closes the form if it is still visible. The two scans are identical in all but their surroundings, so I'll pull the search into one private static helper that returns the first modal form, or null when there is none. Each handler then does its work on whatever the helper returns.

Behaviour should stay the same. Each handler still acts on at most one form per tick. In the answerer, seen cannot change partway through a scan, so testing it once after the lookup is equivalent to testing it for each form. One side benefit is that Close now runs after the enumeration of OpenForms has finished, not inside it. The old early returns already avoided trouble there, but the new shape no longer depends on them. The existing tests that expect a dialog to be answered, or an unexpected modal to be caught, should pass unchanged.